The file transmission tool behaves badly when the server returns a non-OK status. A failed text request still hands the server's error body back as if it were real data. A failed file download writes a log into a folder that may not exist, then saves the error response as file content. A missing config file also crashes the program at startup. Failures should be logged and surfaced, not treated as valid results.

Right now `OfficeNumb` is a static readonly field set from the first line of `heroConfig`. Because it runs in the class's static initialization, a missing or malformed config throws before `Main` can do anything useful. I'm turning it into an expression-bodied property so the file is read only when the value is used. The trade-off is that it gets re-read on each access. In the text-request path, a non-OK response is logged with `WriteToLog`, but the code then falls through and returns `r`, which is the server's error body. Callers would treat that as a valid result. Returning an empty string signals failure instead. Callers probably need checking for how they handle an empty string.

In the byte-download path, `PrependText` writes to `Log + "//unknownError.txt"`. If the log folder doesn't exist yet, that write fails, so I call `CreateDirectory` first. After logging, the method still goes on to read the error content as bytes and return it. I'd rather call `EnsureSuccessStatusCode` so the failure throws an exception the caller must handle. Tests should check that a non-OK text request returns "" and gets logged. They should also check that a non-OK download creates the log folder, writes the log entry, and throws.